The `UpdateMode` enum has grown many members: Manual, FromDownload2Base, ByDemand, SettingsOnConfigure, SaveTransient, Auto, Found, Upsert and Import. Most of them only record where an update was started from, not how it should behave. In the tax activities, for example, certificate and post server refreshes during send and receive use Import, even though nothing is being imported. Readers cannot tell what a mode does.

The enum should describe behaviour only: check without applying, apply what is found, or apply after the user confirms. Every caller should then pick the mode that matches what it really needs.

In the tax activities set, every certificate refresh, every post server refresh and the per-connection `UpdateTaxDepartmentsActivity` are built with `UpdateMode.Import`. This covers the group import, the send path that reloads the connection with its procuration, the single-document send, the background mail cycle, send-for-all-companies and receive-for-all-companies. The enum comment on Import says it is an update run as a step of a document import. That is already inaccurate for most of these callers, since they send and receive mail. The mode names the place the update comes from, not what it should do. The same pattern shows up elsewhere: Auto for scheduled jobs, Found for PFR settings, ByDemand for EDO, FromDownload2Base in a Pribevio service.

The root cause is that the enum mixes caller identity with behaviour. Its values are powers of two, so they look like combinable flags. I should check whether anything masks a mode with a bitwise test rather than comparing for equality. If so, collapsing the values changes meaning there. The PFR activity that compares `_mode == UpdateMode.Auto` before calling `Update` is the kind of check I expect: it becomes a comparison with Update.

For these tax callers I choose Update. The refreshes run unattended inside send and receive flows, and the fresh certificate is needed right away. One example is the second certificate update instance owned by the mail send step in the connection path, which is separate from the one inside `afterImportActivity`. CheckOnly would look for new certificates but not install them, so sending could use stale data. Manual now means apply only after the user confirms, which would stall a background mail cycle. I also considered keeping Import as an alias for Update, but that keeps the misleading name and the list of near-duplicates I want to remove. I also need to check how the tax certificate and post server activities branch on the mode. Probably they treat anything other than CheckOnly as apply, and then Update keeps their behaviour. If any of them compares against Import directly, that comparison has to move to Update too.

Removing the enum members makes every remaining use a compile error, so the compiler lists the other callers. The scheduler modules move to Update. The Pribevio client factory calls and the EDO settings-on-configure call move to Update as well. The application update check is the exception: it notifies the user and installs only on request, so it becomes CheckOnly. Comments that say "import mode" or "automatic mode" need to say update mode. Manual stays at the value 0x02, but its meaning narrows to check, then install once the user confirms. I should look for any place that persists a mode as an integer, for example in settings or a database. A stored 0x40 or 0x200 would no longer map to any member.

Edge cases: the group import builds its cert and post server pair as one compound step, and the mail cycle and send-all and receive-all each build their own. All of them should end up in the same mode, so no path quietly refreshes under a different mode. The per-connection departments update must stay limited to the single connection; only its mode changes.

A test should build the tax activities set with substitutes and check that the update activities for group import, connection send, single-document send, the mail cycle, send-all and receive-all all receive Update. It should cover the separate certificate update inside the mail send step. A second test should confirm that the PFR activity runs its update when constructed with Update and not with CheckOnly.